The video input properties still take their read and write access levels from the old integer privilege scheme, cast from UserPrivileges. Across the services this is moving to the shared role type in Ion.Services.Core.Common, with IonRole.Administrator taking the place of the old admin level. This file should declare its access requirements in those role terms, so permission checks stay consistent with the rest of the media and cloud services.

Right now the attributes on Enabled, Name, RawCommand and NeedConfirmation each set ReadAccess to (int)UserPrivileges.Admin, and none of them sets a write level. The other services are replacing these integer casts with IonRole values. A sibling video file maps Viewer to IonRole.User and Admin to IonRole.Administrator, and the RTSP service maps SecurityLevel.Admin the same way. Here only the admin level appears, so each of the four becomes IonRole.Administrator. I add the Ion.Services.Core.Common using so the name resolves, and I leave every other attribute argument as it is: ComponentAttributeName, the service names, and MaxSize.

I could leave the casts in place and convert at the boundary. That would keep two vocabularies alive and work against the rest of the change, so I won't. I still need to confirm that PropertyAttribute's ReadAccess now accepts an IonRole, which is probably changed elsewhere. I also need to check that no other code in this file still refers to UserPrivileges. A test should confirm that the four properties still need administrator rights to read, and that a plain user is refused.